When saved settings are applied in a scene that has no "Menu" object, loading throws a null reference as soon as vegetation mode is 1, camera effects are off, or shadows are off. Other menu-dependent settings in the same routine already tolerate a missing menu. These three should also skip quietly instead of aborting the rest of the settings load.

In BDados, the settings-apply routine already guards some uses of `menu` with a Unity null comparison. The block that follows the vegetation branch is one example. But the call to `Desliga_arvores` when `modo_vegetacao == 1` uses `menu.GetComponent<BStart>()` without that guard. So do the `Desliga_efeitos_camera` call when `usar_efeitos == 0` and the `Desliga_sombra` call when `usar_sombra == 0`. The existing comment says as much: a scene without "Menu" throws at those points. Because the effects and shadow calls sit at the very end, a throw there probably leaves nothing after it undone. The vegetation call comes earlier, though, so its throw skips the `globais` settings and everything that follows.

I'll add the same `(UnityEngine.Object) menu != null` check to each of the three conditions. That keeps the comparison style consistent and respects Unity's destroyed-object semantics. I'm choosing this over folding them into the existing guarded block because it keeps the ordering of side effects unchanged. A missing `BStart` component on a present menu would still throw, which is outside this fix. A test should load settings with those three values in a scene lacking "Menu" and assert that no exception is raised and that the remaining settings are applied.